Across the Borland.Vcl sources, many getters and small methods first store a value in a local named Result and then return that local on the next line. This is the pattern on the dataset wrapper's properties such as CommandText, Parameters and Prepared, and on event accessors such as get_BeforeOpen. The extra variable adds nothing and makes these pass-through members harder to read and review. Please rewrite them to return the value directly. Behaviour, types, attributes and the order of evaluation must not change at all.

In this file the dataset wrapper re-exposes many inherited members. Its property getters (IndexDefs, CommandText, CommandTimeout, CommandType, DataSetField, DataSource, EnableBCD, FieldDefs, IndexName, IndexFieldNames, MasterFields, ParamCheck, Parameters, Prepared, StoreDefs) each read the base member into a typed local called Result and then return it. The RDS connection getter reads this.RdsConnectionStore the same way. The method stored_FieldDefs and the "new" event accessors follow the same shape. Those accessors run from get_BeforeOpen to get_OnPostError, returning TDataSetNotifyEvent or TDataSetErrorEvent. The local is never used for anything but the return.

Nothing is broken. The need is readability: a one-line pass-through reads more clearly as a single return of the base member. The same temporary pattern also appears in other files of the project, so I will treat this as a cleanup across the codebase, not one file.

The change itself is simple: in each such body, return the expression that was assigned to Result. I will keep the MethodImpl attributes exactly as they are. That means NoInlining on the getters and methods, and NoInlining together with Synchronized on the event accessors, because they control how the members behave at runtime and are not part of the cleanup. The setters, the "new" modifiers and the Browsable attributes also stay. I could have turned the getters into expression-bodied members, but that would move the attributes from the get accessor onto the property or change how the code looks more than needed. A plain return inside the existing accessor block keeps the structure and makes the change easy to review.

Edge cases are few, because the expression and its type are the same in each case. For reference types such as TIndexDefs or TDataSource, a null base value is still returned as null. The event getters still return whatever delegate the base holds, including null. For value types such as int and bool, returning directly gives the same value. I only touch bodies where Result is assigned once and returned right away. Any body that changes Result after the assignment, or uses it in between, keeps its local. Where another file's temporary has a comment above it, such as the Convert.ToUInt64 rounding note or the handle-creating note, the comment stays with the return.

Beyond this file, the same rewrite applies to the canvas getter, the collection item's Collection, ID, Index and DisplayName getters, GetDisplayName, the collection enumerator's GetCurrent and Current, the type-info helpers, the drag message accessors, the list box's GetTopIndex and GetScrollWidth, and similar spots. In each of those I have to check that the right-hand side is unchanged, including casts like (Integer)(long) and "as" casts. A longer boolean expression that spans two lines, such as the one that checks WM_CHAR and then calls Child.Perform, should keep its || short-circuit. Other bodies, where Result is assigned more than once, stay as they are. Whether yet more files carry this pattern still needs a search.

Since behaviour is not meant to change, tests should confirm that nothing moved. The existing property tests on the dataset wrapper should still pass. A useful guard would read each re-exposed property and event accessor after setting the base value and check that the same object or value comes back, including null handlers. A reflection check that NoInlining, and Synchronized on the event getters, is still present on these members would catch any attribute lost during the edit.